The vehicle lists need to show each vehicle's stored wheel sets, but today the wheel store collection can only be fetched as a filtered list, not for one vehicle. When a vehicle row is opened, its stored sets should load, listed newest first.

Today VehicleWheelStoreCollection only has the filtered fetch above the Contains helper, and that fetch builds the collection from the "VehicleWheelStore" rows. The new vehicle row type, PartnerVehicleInfo, lazily loads the stored sets of its vehicle through a static fetch keyed by the vehicle id, so the collection needs a per-vehicle entry point. Pushing a vehicle id through the existing filter would mean changing its signature for every caller, so I am adding a separate GetByVehicleAsync(int idVehicle) instead.

The new method selects rows whose "IDVehicle" equals the id, builds each item with VehicleWheelStore.Fetch(db, r), and orders by StoreDate descending. A vehicle with no rows gives an empty collection, not null. PartnerVehicleInfo counts stored sets with AmountFree > 0 and takes the latest StoreDate, but this method returns every set, including ones with nothing left in store. A test should check that only the given vehicle's sets come back, in descending StoreDate order.